The KONE group controller's DOP list lets users delete destination operating panels but not add or edit them. Users need to be able to add a DOP to a controller, with its KONE number, access point, floor and operation time, and to edit existing ones from that list.

The DOP list presenter already deletes entities through Dops.Delete, but it does not override the hooks the base list uses to open add and edit dialogs. As a result, the Add and Edit commands have no dialog to open. With the new add and edit presenters in place, the list only needs to create them through PresenterManager, using the presenter interfaces rather than the concrete classes, and pass the id as a string for editing. The add dialog reads the owning controller from AddViewParameters.Id. The list can be owned by the controller itself, via OwnerId, or filtered by a DopId. When DopId is non-zero, I look up that DOP and use its VirtualControllerID, falling back to 0 if it is missing. Otherwise I use OwnerId.

A test should open the list for a controller, add a DOP through the dialog with a name, KONE number and floor, then check two things. First, the stored row has the right FloorID and a FloorName of "3". Second, the list shows the new name.